Reports saved as .Cxrp packages do not open correctly with the rest of the report tooling. The entries inside the archive use names that are unclear and do not say what they hold, and the archive's password does not match the one the reading side uses. The package layout should be consistent, so that a saved report loads back and its contents are easy to recognise.

Right now the save routine writes the three ReoGrid workbooks as Top.DWG, Main.DWG and Foot.DWG. It writes the designer data through SaveDesignData as Designer.Json. Then it zips the folder into path + ".Cxrp" with ZipHelper.CompressionFile. The .DWG extension says nothing about the ReoGrid format. I think the loading code and the other parts now look for TopWorkbook.rgf, MainWorkbook.rgf, FootWorkbook.rgf and ReportInfo.xml. I also think the password passed to CompressionFile has to match the one the unzip side uses. I need to check both against the reader rather than assume. The other option is to change only the reader, but that keeps the vague names in every new file.

One edge case: renaming Designer.Json to ReportInfo.xml only makes sense if SaveDesignData writes XML, so I need to check its serializer. Files already saved under the old names may stop loading unless the reader keeps a fallback. A test should save a report, unzip it with the same password, check the four entry names, and load it back to confirm round-trip equality.